The match-criteria and paid-status enums in this file and in QBAPIV3Cl each carry a large, overlapping set of alias names for the same few values. This makes it unclear which name to use where. Each enum should keep only the aliases its own callers need, with the underlying values unchanged.

In this file, the match enum exposes None and StartMatch alongside StartsWith, all pointing at mcNone or mcStartsWith. The paid-status enum piles up None, All, NA, qboDontCare, PaidStatusNotset, cTSAll, Paid, PaidOnly, Closed, Unpaid, UnpaidOnly and Open on top of psAll, psPaidOnly and psNotPaidOnly. The enums in QBAPIV3Cl, including enPaidStatus, carry nearly the same list. Two parallel vocabularies for identical values probably invite mixing, so I split them. This file keeps StartsWith, All, NA, qboDontCare, Paid, Closed, Unpaid and Open. QBAPIV3Cl keeps None, StartMatch, All, PaidStatusNotset, cTSAll, Paid, PaidOnly, Unpaid and UnpaidOnly. I drop only aliases and leave the base members and their numeric values alone, so stored or compared integers behave as before.

The risk is callers that still use a dropped alias from the other side. Every reference needs a look, because those will stop compiling and must move to the surviving equivalent. A subtler point is that with equal-valued names, ToString and Enum.Parse depend on which names exist. Any name-based persistence or display output probably needs checking. A test should pin the numeric values of each member and cover round-tripping through any name-based parsing.